In Uno, a special card can't be played on the same special of a different colour. A Skip on a red Skip, for example, is refused unless the colours match. Standard rules allow matching action symbols across colours, so the game blocks legal plays and frustrates players.

Right now the non-wild branch of Playable accepts a card when its colour equals _color. Failing that, it accepts only if both the card and _top are number cards (Kind 0) with equal Number. Specials are not Kind 0, so they never get a value match, and a skip on a differently coloured skip is rejected. Wilds return earlier through their own strict-mode check, so their handling stays as it is.

The fix is to treat a value match as the same Kind and the same Number. For two number cards this still compares the digit. For two specials of the same Kind the Numbers are both 0, so they match. A number card against a special never matches because the Kinds differ. This is simpler than adding a separate special-case branch per action type. Tests should cover a cross-colour skip-on-skip being playable, a special on a number card of another colour being refused, and number matching across colours still working.